The product button on the main screen blends into the surroundings because it has no distinct background, and the conveyor control is held at a fixed size that can clip or misfit its own layout. Give the product button a clear dark green background, and let the conveyor control show at its natural size.

In the designer code, ucProdBtn gets only a location, name and size, so it takes whatever background the container gives it. ucConv is placed at (190, 10) with a hard-coded 500 by 146 size. Hard-coding the host size of a user control overrides the size the control declares for itself. If the control's own layout changes, the host either clips it or leaves empty space. I'm giving ucProdBtn an explicit dark green background (0, 64, 0) so it reads as a distinct button.

For ucConv I'm dropping the Size assignment rather than bumping the number. That way the control's own designed size applies and the two can't drift apart again. The same approach is being taken in the environment screen, where the ucSearchHome and ucSuctionBlow sizes are being dropped and neighbours moved to fit. Here, lblRunState and anything to the right of ucConv probably need a check, in case the natural width overlaps them. A visual check should confirm nothing overlaps and the button colour shows.